The illustrated catalogue scripts are hard to read because key locals and parameters have single-letter names. In the hero page, the hero being displayed is just `x`. In the demon page, the difficulty index is `x` in one method and `y` in another. The hero attack line also carries a cast that the other number lines do not need. I'd like these names to say what they hold and the attack line to match its neighbours. Nothing players see should change: the same texts, the same unlock rule and the same skill icons.

`PanDuanImage` looks up the current hero as `HeroPool.Instens.SuoYouHero[dangQianYe - 1]` and stores it in `x`. It treats the hero as unlocked when `Level >= 1`. In that case it fills the name, HP, attack, level, attack speed, crit, spell speed, dodge, spell dodge and power texts, and copies `MiaoShu` and `JiNeng`. Otherwise it shows "？？？" placeholders, but it still assigns `jiNeng` from the same hero so that an open skill panel gets an array. The variable is used throughout both branches, so a name like `x` makes the long method harder to follow than it needs to be. I'll call it `hero`, which matches the type `Heros` and the comments. I'll also update the one use in the locked branch, or the method won't compile.

The attack line is the only one that casts: it passes `(long)x.Damage` to `PlayerDataModel.humanReadableByteCount`, while `HpMax` and `HeroZDL` go in directly. The demon page also passes `boss.Damage_JB[...]` without a cast. Before I drop it, I need to confirm that `Heros.Damage` is already a type `humanReadableByteCount` accepts without conversion. If `Damage` is a floating-point value, removing the cast could pick a different overload or stop compiling, and the displayed attack could change. Dropping it is only right if the output is identical.

I'm keeping the rename local to the method rather than promoting the hero to a field. A field would widen its lifetime and invite stale reads across pages. The method already re-reads the pool every time it runs, and that should stay.

The demon page gets the same treatment. `SetWenBen(int x)` and `XuanZeNanDu(int y)` both receive the difficulty index, so both become `nanDu`. That covers the array indexing, the `switch`, the `nanDu == 0` checks and the comment about only 0 and 1 being handled. The existing behaviour stays as it is, including `jiNeng` keeping its previous value for other indices.

For verification, a check should pin down that, for one unlocked hero and one locked hero, every text field and the visible skill icons are identical before and after. The attack string deserves the closest look because it is the only line whose expression changes. On the demon page, switching between difficulty 0 and 1 should still show the same stats, skills, drop list and tab highlight alphas.